Pressing Go in the main menu to start a run drops the shop's achievement counters, such as how many pets have been bought. Achievements then cannot add up across menu visits. Those counters should be saved when the run starts.

In Login, the Go handler writes gold and diamonds through GameBaseDataManager.SetData with keys 1000 and 1002, then calls Application.LoadLevel to load the next scene. The counters the shop increments, probably including the number of pets bought, stay in memory and are never written. Leaving the scene loses them, so achievement progress from purchases does not carry over. The class already has SetAchiveData, which probably writes those counters to prefs. I call it just before the level load, next to the gold and diamond writes. That keeps every save in one spot and avoids scattering writes across each purchase path. I still need to check whether SetAchiveData depends on state that may be unset when nothing was bought.

The test should match a real session in the menu. Open the pet panel, buy Pet_item_0, confirm the purchase, press Ensure, then press Go. After that, Play.Pref(6) should read "1". I assume pref slot 6 is where a single pet purchase is recorded. That is what the assertion expects, and I should confirm it against SetAchiveData.